The home-page shield never notices when something changes Internet Explorer's start page. With home page protection turned on, I can edit the start page under the current user's IE Main key and nothing happens: no prompt appears and nothing reaches the shield event list. The shield looks active but does nothing. It should read the start page from the right key, remember it, and raise its usual nag when the value is altered. After a change it should measure the next one against the new value. The host-file shield should keep working as it does today.

Three places in the shields control read the watched registry data through oUtils.GetRegistryExtWithValue: the initial snapshot in InitIEHomeMonitor, the refresh after a change is handled, and the comparison read in the change handler. All three pass IEHOME_VALUETOWATCH first and IEHOME_SUBKEYTOWATCH fourth, with HKCR_ROOT_KEY_IEMONITOR_PATH under Registry.CurrentUser in between. The location I actually want is that root path joined with IEHOME_SUBKEYTOWATCH, holding the value IEHOME_VALUETOWATCH. So the helper probably takes the subkey name first and the value name fourth, and the two names are swapped. It then looks for a key named after the value, which probably does not exist, so both the snapshot and the later read come back empty or wrong. The handler checks that dicReg.Keys.Count equals dicIEHomeValues.Count before comparing entries, and empty dictionaries never differ, so no nag fires.

The fix is to swap the two arguments at all three call sites. They must change together, because the snapshot and the comparison read have to describe the same key. If only one were fixed, the counts would differ, and the handler treats a count change (a value added or removed) as no change at all. Renaming or redefining the constants would also work, but the test and other callers probably use them under their current meanings, so correcting the call order is the smaller and clearer change. The designer wiring for the "visible" buttons is also being touched alongside this, and those handlers still need a look.

A test should run the real form and open the shields screen with IEHomeScanEnabled on. It should write a start page under the root path plus IEHOME_SUBKEYTOWATCH, then change it and check that the nag or shield event appears. A second edit should be measured against the refreshed snapshot. The test must restore the original start page value, or delete the value if there was none, when it finishes.